The tower archer fights under the wrong battle mode. It looks for targets only while the mode is 来袭 (enemies attacking), but it should shoot while its own side is in 防守 (defend). The tutorial step that tells the player to weaken the enemy with castle archers depends on this. Its arrow spawning also has to build against the current `GArrow.Setup` signature, whose first parameter is now `isUserControl`. Arrows must still be fired as not user-controlled.

Today `AI_远程搜索目标` in `GTowerArcher` returns null unless `aiData.aiMode` equals `GBattle.AIMode.来袭`, and only then falls through to the base search. The guide step now checks `GBattle.AIMode.防守` before telling the player to weaken the enemy with castle archers. The giant now remaps `防守` to standby. So defend is probably the mode the archers are meant to serve, and the gate should test `防守`. Every other mode still returns null, so the tower stays idle during standby or a general attack. That matches "shoot only while its side defends". I keep the early-return structure and do not widen the condition. Widening it would make towers fire in modes where the guide and the other units expect them to be quiet.

The two `ar.Setup` calls pass their first argument by name as `isFlipX`. That name probably no longer matches the parameter in `GArrow.Setup`, which is now `isUserControl`, so the calls need the new name. The value stays `false` in both places, and that is right for a tower: its arrows are never user-controlled. I keep the named form rather than switching to positional arguments, because a bare `false` would hide what it means. Tests should confirm three things. A tower in `防守` acquires and shoots a target in range. In any other mode the search returns null. Both the melee-range arrow and the arcing arrow are spawned with user control off.